In the stunt that runs just before "Triple Windmill", the character's rotation back to facing forward at the end does not behave like the rest of the stunt. The other tweens run independent of time scale, but this final one follows game time. When time is slowed or paused, the character can stay twisted or snap back late. The reset should happen on the same clock as the stunt.

The stunt right before StuntID 22 chains several HOTween calls on Character.transform and Skateboard.transform. The 350° spin, the -90° yoyo on the character and the 90° yoyo on the skateboard all use UpdateType.TimeScaleIndependentUpdate, and the skateboard tween's OnComplete calls "StuntIsOver" on the tk2dCamera object. The last tween returns Character's localRotation to zero after a 1f delay. It has no UpdateType, so it probably runs on the default timescale-dependent update. If the game changes Time.timeScale during stunts, for example slow motion or a pause, the other tweens keep to real time. This one stretches or freezes, so the character is left rotated after the stunt is reported over. The fix is to give this tween the same TimeScaleIndependentUpdate as its siblings. I could instead let the reset happen in the StuntIsOver callback, but every other step here is written as an inline tween, so matching the update type is the smallest consistent change.

Other stunt branches may have the same omission, and they still need a look. A test should run the stunt with timeScale set to zero or a small value. It should check that Character's localRotation is back to identity at about the same real time the skateboard tween finishes.